The attack rule classes refer to the attacker, the owning character and the skill name through cryptic members named bf, bg and bh. This makes the rules hard to read and maintain. The rules should use clear, descriptive member names and keep the same behaviour.

In this rule's PlayAction, the code checks whether the attacker's target is a sky-type soldier ("天空"). If it is, the code scales the character's ATK by m_fSkyDamageScal, loads bullet type 4 with that fixed damage and plays eAS_Attack01. Otherwise it plays eAS_Skill01. All of this goes through bf (the attacker) and bg (the character). The logic is fine. The problem is the unreadable names, which are shared with the base rule and every sibling rule.

Some siblings already use m_character, and other rules use m_sSkillName in place of bh. So I'll switch this rule to those names as well, without touching the logic or arguments. Changing only the identifiers keeps the risk low. The renaming has to happen in the base class and in all the derived rules at once, or the build breaks. The base declarations probably still need a look. A build plus a check that sky targets still get the scaled bullet is the useful test.